The parent login, sign-up and forgot-password flow in ParentManager is out of step with the rest of the login code. It still checks server responses against older status names for the failed, offline and timeout outcomes. It also files its analytics under a separate parent sign-in category. The other login screens are moving to one shared set of status outcomes and one shared parent analytics category. The parent flow should follow them, so that every parent event is reported under the same category as the other parent login screens, and every failure outcome still shows the right message.

ParentManager has three response handlers: parent login, parent sign-up and forgot password. Each branches on a WWWProcessor.ResponseStatusType. Login and sign-up each have a branch for FAILED_SERVER_INVALID_DATA, which deserializes the error JSON and picks a message from the server text. They also have branches for NO_INTERNET_CONNECTION and TIMEOUT, which show the offline and connection-trouble messages. Every analytics call in these paths uses TrackZapEvent.Category.PARENT_SIGN_IN. That covers the teacher-detected case, parent login success, "Account not activated", login failed, the sign-up steps, sign-up success and "Forgot Password Sent".

The sibling screens are converging on one vocabulary. LoginManagerParent and ProfileLogin now compare against SUCCESS, FAILED_WITH_ERROR, FAILED_WITH_OFFLINE, FAILED_WITH_TIME_OUT and FAILED_WITH_UNAUTHORISED. LoginManagerParent logs its parent login events, and its sign-up button click, under PARENT_SIGN_UP. The student screens log under NEW_LOGIN. ParentManager still uses the older names, so it probably either stops compiling or splits parent analytics across two categories. I will move it onto the same names and leave its control flow alone.

The mapping follows what the sibling parent screen does. FAILED_SERVER_INVALID_DATA becomes FAILED_WITH_ERROR, because that branch is the one that reads the server's error message. NO_INTERNET_CONNECTION becomes FAILED_WITH_OFFLINE and TIMEOUT becomes FAILED_WITH_TIME_OUT. Every PARENT_SIGN_IN becomes PARENT_SIGN_UP. That category name reads oddly on login events, but LoginManagerParent already uses it for its own login events. Giving ParentManager a category of its own would split the parent reports again. I keep the action and label strings exactly as they are, "Parent Login", "Parent Sign Up", "Submited Email" and so on, so existing report filters still match.

Some edge cases need care. The login error branch turns off panelHTTPLoading before parsing. The branch ordering and the empty-field checks on the current inputs stay where they are. The branch still depends on the server's message text, such as "Account not activated" or the "find that username or password in our records" substring, and only its guard and its analytics category change. ParentManager has no branch for FAILED_WITH_UNAUTHORISED. If the processor now reports bad credentials that way rather than as FAILED_WITH_ERROR, the "can't find that username" message would never show. I still need to look at how WWWProcessor picks between those two before I trust that mapping. The success guards at the top of these handlers also need a look, since the sibling code moved from OK to SUCCESS. The forgot-password path checks jsonStudent.status == "success" rather than the status enum, so only its category changes.

Anything else that still refers to PARENT_SIGN_IN or the old status names needs the same treatment. Other parent or account screens, and possibly other callers of WWWProcessor, probably carry the same names. A project-wide search for each old name should settle that. If the old names turn out to have no remaining users, removing them keeps them from creeping back in. I would keep that separate from this edit.

For tests, I would feed each handler every status outcome and check which panel and message appear, and whether the loading panel is hidden. The error case should still split on the server message. The offline case should show the NOCONNECTION "You are currently offline." message, and the timeout case the connection-trouble one. A test should also record the tracked events and assert that each parent login, sign-up and forgot-password event arrives under PARENT_SIGN_UP with its action and label unchanged.